When downloading the Primavera DLLs from the invoicing web service fails, the caller always gets BadRequest, or possibly an error body treated as file bytes. Non-OK responses should be reported as failures carrying the real HTTP status the server returned.

Right now the method builds a RestRequest for the PrimaveraDLLs download, sets basic authentication with the Nif and Secret, and calls client.DownloadData. That call hands back only bytes, so the status code is lost. When the bytes are null, the method reports HttpStatusCode.BadRequest no matter what the server sent. If the server returns something like a 401 or 500 with a body, those bytes probably pass through as if they were the DLL file. I want to run client.Execute instead and check response.StatusCode against OK before using anything. On any other status, I return a failed APIResponse with the same "Erro ao gerar ficheiro" message but with the real status code. After that, I take response.RawBytes.

I keep the existing null check as a fallback for an OK response that has no body, so that case still reports BadRequest. One point needs a look: a transport failure, where no response arrives at all, probably comes back with a status that is not OK, so it now goes down the new branch instead of the null one. Tests should cover three cases. A 401 or 500 gives a failed result carrying that status. A 200 with content returns the bytes. A 200 with no body still falls back to BadRequest.